The TV Preview settings file in the EMP part no longer builds: the name `Resources` now resolves to the `NORRIRA.Resources` namespace instead of the part's own `Resources` class. It needs to compile again and use the EMP property resources for its texts and attributes.

This file sits in `NORRIRA.Equipment.EMP.Settings` and imports `NORRIRA.Equipment.EMP.Properties`, expecting `Resources` to mean that part's resource class. Name lookup in C# walks outward through the enclosing namespaces before it considers the using directives at the top of the file. Inside `NORRIRA`, it finds the namespace `NORRIRA.Resources`, which probably arrives with a newer referenced assembly ("303"). That namespace hides the imported class, so every `Resources.X` and `typeof(Resources)` in this file breaks.

I could fully qualify every use, but that touches many attribute arguments. Renaming a namespace in another assembly is not mine to do. An alias placed inside the namespace block wins over outer namespace members, so it fixes the file in one line. I'll add a short comment saying why, and apply the same alias across the sibling settings and service files. While here, I'll drop the unused `PropertyCollection` and `Constant` imports. A clean build is the real test. A quick check that one localized display name still loads from the EMP resources would pin the binding down.